The level editor's object-apply routine and its GUI code have roundabout constructs that make them hard to read. The tween checkpoint test compares each flag against a local variable that is always true. Elements are cast to XmlElement again even where they are already XmlElements. Coordinates go through throwaway temporaries. The checkpoint toggle result is run through a ternary that turns a bool into a bool. Scroll vectors are cast to Vector2 before use. Please simplify this code without changing what it does. The saved XML, the checkpoint markers and the object positions must come out exactly the same.

In OBJECTApply the tween export loop checks each point with GUItweenCP[j] == everything. The local everything is set to true at the top of the method, and by its comment it exists only for that test. So the check asks whether a bool flag equals true, which is the flag itself. I will drop the local and test GUItweenCP[j] directly. A true flag still writes the Checkpoint node with cp="1" and instantiates TweenPREFABCP, and other flags take the other branch as before. The GUI side has the matching noise. GUItweenCP[i] is set from GUI.Toggle(...) ? 1==1 : 1==0, which is the toggle's own bool result, so the toggle value can be assigned directly.

The appends into hintelem and xmlelem wrap the target in "as XmlElement" before calling AppendChild. AppendChild is defined on XmlNode, so the call is probably valid without the cast, and that is what I plan. Before dropping the casts I want to check the declared types of hintelem and xmlelem. If either one can hold a node that is not an element, the "as" cast would give null today, and calling AppendChild on the bare variable would behave differently. If both are elements, nothing changes.

For the GUIposX and GUIposY branches, the temporaries x_np and y_np are used once. I will write UnityBuiltins.parseFloat straight into localPos.x and localPos.y. The copy-modify-assign of transform.localPosition still has to stay, because localPosition is a struct property and its fields cannot be set in place. The (Vector2) casts on scrollViewVector and scrollViewVector2 in the BeginScrollView calls can go if those fields are already Vector2. I need to confirm their declarations, since if they are typed as object the cast is required. In SaveXMLDocString, currobj is only ever assigned, so it can be removed. The empty-string concatenation in front of GetAttribute("name") also does nothing, because GetAttribute already returns an empty string for a missing attribute.

A test should pin down that a tween with a mix of checked and unchecked points serializes to the same Checkpoint XML as before, with cp="1" exactly on the checked ones. It should also check that the CP prefab appears only for those points. The position fields should be covered too: a blank GUIposX or GUIposY should leave that axis unchanged, and a numeric value should set the local coordinate.